EF maps two relationships onto the single code_cde_ligne column. The ventilation line mapping uses a collection-less WithMany(), while CommandeLigneMap configures VentilationLignes over the same key. This can break model building or queries. Both sides should describe one relationship.

Today the ventilation line mapping declares CommandeLigne as required with WithMany() and no navigation collection, using CommandeLigneId as the foreign key on code_cde_ligne. The comment above it says CommandeLigneMap also maps VentilationLignes over that same foreign key. To EF, a WithMany() with no argument and a WithMany naming a collection are two different relationships. So the model probably ends up with two associations competing for one column, or some other mismatch between the two configurations. The fix is to make this side name the collection too, WithMany(c => c.VentilationLignes), so that both configurations describe one bidirectional relationship.

An alternative would be to drop the mapping from one side. But this side also carries HasRequired and the foreign key, and the comment explicitly warns about keeping the two in sync. Aligning them is the smaller step. The comment needs rewording so it no longer claims a mismatch. I still need to check that CommandeLigneMap uses the same key and the same required or optional setting. A test should build the model and load a CommandeLigne with its VentilationLignes, checking there is a single foreign key column and no extra generated column.